Two helpers in Util misbehave. WorldToCanvasPos returns wrong canvas positions because it treats a world point as if it were a screen point. GetIntFromString fails on strings with a decimal such as "1.5". UI that follows world objects drifts, and numeric parsing breaks.

WorldToCanvasPos hands the raw world position to RectTransformUtility.ScreenPointToLocalPointInRectangle as though it were a screen point. It also passes canvas.GetComponent<Camera>(), which a canvas normally does not have, so the camera is probably always null. The world point first has to go through the camera that sees it. I use Camera.main.WorldToScreenPoint for that. For the UI camera I pass null on a ScreenSpaceOverlay canvas, because overlay takes no camera, and canvas.worldCamera otherwise. This relies on Camera.main existing, which is worth a look in scenes where no camera is tagged main.

GetIntFromString uses the pattern \d+\.?\d*, so "1.5" matches as a whole, and Convert.ToInt32 then rejects it. Matching only \d+ makes the first whole number win: "1.5" reads as 1, and "-5" still reads as 5 because the sign is never captured. I keep that unsigned behaviour as it is. Tests should pin "1.5" giving 1 and "-5" giving 5. For the canvas helper, a test should check that an object projected onto an overlay canvas lands where it is seen on screen.